The uninstall test calls the application controller's start routine straight from the test thread, while the other desktop tests now drive the controller and its windows from a shared UI thread. The uninstall check should follow that same UI-thread rule, so it stays reliable beside the new window tests.

Right now the uninstall test calls ApplicationController.Instance.Start with "--squirrel-uninstall" on whatever thread xunit gives it. It then asserts that Start returns false and that the Jaltetra and Jaltetra-Login class keys are gone from the registry. Meanwhile, window registration is moving into the MainWindow constructor through MainWindowOpened. ShowWindow now only calls Show. So the controller's _windows list is filled wherever a window is built, and the new MainWindowTests build windows and browsers through a Session on the UI thread. A singleton controller that is touched from both the test thread and the UI thread risks WinForms or CEF state being reached from the wrong thread.

Adding more locking inside the controller would not fix control affinity, so I am keeping all controller access on the UI thread instead. I am wrapping the Start call in Ui.Run and leaving the registry assertions unchanged. Ui.Run has to hand back the bool and pass exceptions through, otherwise the Assert.False stops checking anything. The test should still pin down both things: Start returns false for the uninstall flag, and the protocol keys are removed.